When one of our Model objects is deserialized, fields come back marked as modified even when the incoming data said they were not. A client can send an object with a modified flag set to false, and the flag still ends up true once the value itself is applied. Anything that relies on those flags to decide what changed, such as a partial update, then treats untouched fields as edited. After deserialization, every modified flag should match what was sent. Setting a property in normal code should still mark it as modified, as it does today.

Each property setter in this class, for example SALEADDRESS_ID, USER_NAME, MOBILEPHONE and SALEADDRESS_CODE, compares the new value with its backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. The flags are also exposed as public get/set properties, such as the one that wraps _Modify_SALEADDRESS_CODE, so they travel with the object when it is serialized. In ordinary code that is the right behaviour, because an assignment really is a modification.

The trouble is deserialization. The serializer goes through the property setters, and it does not promise to apply a value after its flag. If it writes _Modify_USER_NAME = false first and USER_NAME afterwards, the value setter sees a change from the default and flips the flag back to true. The flag the client sent is lost. If the value comes first, the flag that follows overwrites it correctly, which is probably why the problem only shows up for some members.

There are a few other ways to fix this. I could fix the member order so flags always come last, but that ties correctness to serializer ordering rules and to every class keeping its order in step. I could reset all flags in an after-deserialization hook, but that throws away flags the client really did send as true. I could stop serializing the flags altogether, but then the information is gone entirely. What I want instead is for the setters to stop marking fields as modified while deserialization is running. So I will add a private boolean that an [OnDeserializing] callback sets and an [OnDeserialized] callback clears, and each setter will mark its flag only when that boolean is false. With this in place, whatever flag arrives in the data is the one the object keeps, whichever order the members come in.

On the edge cases: the comparison and the value assignment stay as they are, so values still deserialize normally. In SALEADDRESS_ID the cached _SALEADDRESS_ID_Encrypt is still cleared on every write, including during deserialization, so the encrypted form is recomputed from the new id. After OnDeserialized runs, the guard is off again and later assignments mark flags just as before. If a serializer ignores these callback attributes, the guard never turns on and behaviour stays as it is now. Which serializers the service actually uses still needs a look. I also need to check that the new private field is not itself picked up for serialization, and that the file already imports System.Runtime.Serialization for the attributes.

The same pattern lives in the other Model classes: the member address, the seller, the membership insurance ones and more. Each one needs the same guard in every setter and its own pair of callbacks. I will go through them one at a time rather than assume they share a base class. Any setter I miss will keep the old behaviour, so I need to check every _Modify_ assignment in each class.

A test should deserialize a payload where a modified flag is false and comes before a non-default value, and assert that the flag is still false. It should do the same with a flag that is true and assert it stays true. It should confirm the values themselves arrive intact. After deserialization it should assign a new value and check that the flag becomes true. For SALEADDRESS_ID, it should check that the encrypted id reflects the deserialized id.